In LevelSelectManager, the helper that gathers every object tagged LevelRoot stores them in a local called set1. The name says nothing about what it holds, so the method is harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

FindRootTransforms calls GameObject.FindGameObjectsWithTag("LevelRoot") and keeps the result in set1. If there is more than one root and Debug.isDebugBuild is true, it builds a quoted list of the names with a StringBuilder and fires Logger.Assert(false, ...). It then returns the whole array. The comment already says every root is still returned. The only problem is the name: set1 hints at a second set somewhere, and there isn't one. I'll rename it to roots, which matches the tag and the method's purpose.

This is a pure local rename, so I have to catch every use: the Length check, the foreach, and the return. The tag string, the debug-only condition, the assert message text and the return value all stay the same. No callers change, because the signature is untouched. There is no new behaviour to pin down with a test. The file compiling and any existing level-select tests still passing is enough.